Data management run requests built for a client always go out with no connection named, so the service falls back on its own choice. Each client should be able to configure a default data management connection in its operational settings, and run requests should carry it.

Today the helper takes the operational connection string and builds a run request. It points the request at the OAPI web service when DataManagementOAPIWebServiceAddress is configured, and at the default service otherwise. It sets the location, which is the repository, or local for a generated project file. Nothing about which data connection to use reaches the command, so a client cannot steer runs to its own connection. The natural place to read this is the same configuration store and the same connection string the address already comes from. I'll add a config name next to the address constant and set DefaultConnectionName from ConfigurationHelper.GetValue. I'll call it with the optional flag so a missing setting gives null rather than an error.

An unset value has to stay null, and the null-conditional chain handles that. The setting applies whichever service type is chosen, so I'll set it outside the OAPI branch. The doc comment also needs updating. A test should check two things: a configured value ends up in DefaultConnectionName, and an absent one leaves it null without throwing. I still need to confirm the command actually sends DefaultConnectionName to both service types.